The studio scene, when built from code, has no way to resize the bottom panel by dragging its top edge. It also has no box selection of parts in the 3D view and no Tab key to move between fields. Users expect all three as in the rest of the editor. The scene should set these up itself so they work without hand wiring.

StudioSceneStart builds the canvas in code. It creates the tab contents with its layout and canvas references, then spawns the tools panel and the tool bar's file controls. Nothing in that sequence adds a drag handler for the bottom drawer's edge, a box selection component, or a Tab handler, so those behaviours are absent in this scene. I'll put them in one small helper called right after the tab contents are created. It has to come after, because the resize handler parents under the TabContents found on the canvas, and calling GetComponentInChildren earlier would return null.

The resize handler needs a RectTransform sized to the screen width and 8 high. It also needs a cursor texture with a hot spot, a minimum size of 200, and a minimum distance from the top of 100, all set through SetSerialized like the other components here. I'm using a blank 32 by 32 texture as a placeholder cursor rather than loading an asset. BoxSelection goes on the canvas and its references come from the existing Wire helper. UIHotkeySelect needs no parent. A test should check that the handler ends up under TabContents with those serialized values. It should also check that BoxSelection's references are wired and that a UIHotkeySelect exists in the scene.